In the record classes, local variables in the copy constructor and in fromCSV have vague names like num and flag. That hides what they mean, which matters most for the "no column map given" state. Rename them so the intent reads at a glance, with no change in behaviour, and do it consistently across the Kassa record classes.

The copy-from-mobile code walks the bits with a counter called num. It bounds the loop by this record's Flags length, or 0 when Flags is null, and copies each bit from mobile.Flags. In fromCSV, flag just stores whether ind was null. Later it decides whether Default(i) runs after the index is known. Neither name says what it holds. I'll rename num to i and flag to bDefault. Since bDefault is only read at that point, the rename is purely lexical. The loop bound and the existing note that a shorter source BitArray makes the indexer throw stay exactly as they are. Fixing that throw is not part of a naming pass.

The other record classes use the same fromCSV pattern, so they get the same rename to stay uniform. I still need to check that i doesn't collide with another local in any fromCSV. A test should confirm that parsing with and without ind still matches current results, including whether Default is called.